The connection-hacking minigame (number 82) has a few rough edges. When it fails, for example because the timer runs out, the "Hack Failed" outcome goes to the roulette screen rather than the IP screen the player is looking at. When the hack is retried in skip mode, the new attempt does not get a fresh word and fresh column speeds, so it is not a true restart. Every time the countdown sound is stopped early, its sound ID is never given back. Failures should show on the right screen, retries should start cleanly, and sound IDs should not pile up.

In the failure branch, the code updates the lives with SET_LIVES, plays HACKING_FAILURE, and always calls SET_ROULETTE_OUTCOME with false and "Hack Failed". That is correct for the roulette-style minigame. For the connection minigame, CurrentMG 82, the outcome belongs on the IP screen, so the player gets no visible result there. I want the method name to depend on the current minigame: SET_IP_OUTCOME when CurrentMG is 82, and SET_ROULETTE_OUTCOME otherwise. The arguments stay the same. A single conditional at the call keeps the rest of the branch shared, which is simpler than splitting the whole branch per minigame.

The countdown sound lives in IPSID. It is obtained with Audios.GetSoundId and played with HACKING_COUNTDOWN_IP_FIND. Wherever the code ends the hack early, on failure, on success, or when the download finishes, it checks HasSoundFinished, calls StopSound and sets IPSID to -1. It never calls ReleaseSoundId. Each retry asks for a new ID, so the old ones are probably leaked. In each of those stop blocks I will release the ID right after stopping it and before clearing the field, so the handle is still valid when I release it.

The bigger problem is the skip-mode restart on keypress after a failure. Today that path closes the app, grabs a new sound ID and starts the countdown, calls RunProgram(CurrentMG), builds a new 60000 ms VariableTimer and sets CurrentHack to 1. That duplicates only part of the setup done by the skip block further down in the same update. The word and the column speeds are never set again, so the retry reuses stale state. Rather than copy more setup into this branch, I will set CurrentHack to -1 and let the skip block run in the same call. That way there is one place that starts a hack, and it gives a fresh countdown, word and speeds. I will update the comment to say why -1 is used. I still need to check that the skip block really runs after this branch within the same call and that it triggers on -1. I also need to check whether that block gets its own sound ID, because then the GetSoundId here would be redundant and could leak an ID.

The non-skip branch, which returns to the desktop with the state cleared, stays as it is.

The tests should cover two cases. First, in minigame 82, let the timer expire: CurrentHack must become 100, the SET_IP_OUTCOME call must appear and SET_ROULETTE_OUTCOME must not. A keypress followed by another run of 82 and 84 should still complete the hack. Second, for the skip-mode retry: after the keypress and a couple of steps, CurrentHack should be back at 1 with the timer near 60000. The test should also check that the word component, ALPHA in the test setup, is sent again and that SET_COLUMN_SPEED is called the full number of times. Clearing the call log before each of these checks keeps them from matching calls made earlier in the test.